When an ABC switch request arrives, it goes through even if only one of the two services is in the wrong state. It should be rejected with the warning and error reset whenever the service to connect is not Disconnected or the service to break is not Connected.

In ReadData4UI4Switch, after the checks that the request has something valid to break and both UI data entries exist, the state check joins "uiDataConnect.Service.State != State.Disconnected" and "uiDataDisconnect.Service.State != State.Connected" with &&. So the warning, ResetAfterError(e.Id) and the rejection only happen when both services are wrong at once. A connect target that is already Connected, with a Connected service to break, passes through, and so does the reverse case. The doc comment even states this && behaviour as if it were intended. A switch only makes sense when both preconditions hold, so any single violation should reject it.

The fix is to use || instead of && and to rewrite the summary so it says either side out of state causes a rejection. I leave the log text and the reset path alone. Tests should cover each side being wrong alone (rejected, with ResetAfterError called), both being wrong (rejected), and both being correct (accepted).